In the popup's Blur coroutine, the local that holds the sequencer's layer is named `uiLayer`. The first value it gets is the "Default" layer, so the name misleads anyone reading the blur and unblur flow. It should get a neutral name that matches what it holds. Behaviour must stay exactly the same.

Blur(bool blur) looks up the "Default" layer and passes it to Singleton<Sequencer>.Instance.SetLayer. It then turns on the blur and animates. When unblurring, it reuses the same local for the "Sequencer" layer and calls SetLayer again. The variable is called `uiLayer`, but it never holds anything UI-specific. It only carries whichever layer the sequencer is being moved to at that point. The name suggests a UI layer is involved when it isn't. This fits the wider clean-up of vague or wrong local names elsewhere, such as `left`/`right` for vertical neighbours and `obj`, `at` and `c`.

I considered splitting it into two locals, one per lookup. But the variable is reused on purpose and both uses mean "the layer to apply", so a single generic name, `layer`, reads fine. This is a pure rename inside one method. No callers, fields or serialized data change. There is no new behaviour for a test to pin down, beyond the project still compiling and the blur in and out looking the same.